Two WcfServer instances in one process cannot run independently. Stopping one appears to tear down the other's hosted services, because they share service-management state. Each server should own its hosts, so stopping one leaves the other still answering calls at its own BaseAddress.

Today WcfServer keeps its ServiceManager in a static field, _serviceManager, so every instance shares it. When a second server calls Init, it probably replaces or overwrites what the first one set up. When either server calls Stop, it acts on that shared manager, so the other server's hosts are likely closed too. Making the field an instance field gives each server its own manager. That is a smaller and clearer fix than keeping the static and trying to track hosts per server inside it. Other code may have relied on the field being static, so every reference to _serviceManager still needs a look.

The test should start two servers, each with its own MeshQueryService, and stop the first. It should then connect a WcfClient to the second server's BaseAddress and check that Names on input "a" still returns "a1". The second server must be stopped in a finally block so a failed assertion does not leave it running.